The Exchange calendar timeline works out day numbers (whole days since 0001-01-01) inline with its own date arithmetic. Other places that key activities by day probably need the same conversion. There should be one consistent way to turn a date-time into a day number, so that the day keys cannot drift apart between callers.

Right now the calendar loader computes the first and last day by subtracting DateTime.MinValue from the date part and taking Days. It does this for fromLocalTime and for toLocalTime.AddTicks(-1), so a range that ends exactly at midnight does not pull in the following day. That arithmetic is correct, but it is written inline. Any other code that stores or looks up activities per day has to repeat it, and a small mismatch would quietly load the wrong days. I am moving the conversion into DateTimeHelper.DateTimeToDayOffset and calling it here.

The helper has to take the date part itself, because callers will now pass the raw value instead of .Date. The AddTicks(-1) stays at the call site, since the end-exclusive meaning belongs to this range and not to the conversion. Other files probably change to use the same helper, and I still need to look for the rest of the inline copies. A test should check that DateTimeMinValue maps to 0, that a time late in a day maps to the same number as that day's midnight, and that a range ending exactly at midnight does not include the next day.